The community target result list can only be ordered or shown by its existing fields, the last being sky position angle. Users also want the date added, total, imaging, autofocus, plate, observations and last-changed values, so these must become selectable without disturbing existing choices.

Inside CommunityTargetResultList there is an enum whose members carry explicit numbers, ending with PixelScale = 10, FovWidth = 11, Aperture = 12 and SkyPA = 13. The explicit numbering suggests the values are probably stored or passed around as integers, for example in a saved sort or column choice. So I append the new members at 14 through 20 rather than inserting them near related fields or renumbering. A choice that is already stored as 13 or lower then keeps its meaning. The new members are AddedDate, Total, Imaging, Autofocus, Plate, Observations and Changed.

Adding enum values does nothing by itself. Whatever switch or mapping turns a member into a column header or sort key probably needs a case for each new member, and I still need to check that no default case hides a missing one. While I am in this file I also drop the unused Shared.Model.DTO.Filter and Settings.Camera usings. A test should fix the existing numeric values, check that each new member sorts or shows its matching field, and confirm that an unknown stored integer falls back sensibly.